The static counter on MyConstResource that records how many times the player has entered the game is called WheifCurrentTimeSky, and its field comment says "服务器时间" (server time). Both are misleading. The counter decides first-launch behaviour in MainView, such as the initial draw count, hints, energy and the one-time login coin view, so anyone reading that code has to guess what it means. Rename it so the name and comment say it is the enter-game count. Behaviour must stay the same, and existing players' saved values must still load.

MyConstResource.WheifCurrentTimeSky holds how many times the game has been entered. In MainView it is read from PlayerPrefs into a local of the same name and copied into the static. Then it is checked against 0 in three places. When it is 0, DrawIndexTime becomes 3 if no saved draw count exists, and HintIndex becomes 3 and Energy 5 if no saved hint value exists. TimeSign also checks it against 0 to push OneLoginGetCoinView and bump PlayGameTimeIndex. CameraLoad increments it whenever the app regains focus and writes it back under the same PlayerPrefs key. The name says nothing of this, and the comment on the field ("server time") is wrong, which makes the first-launch checks hard to follow.

I'll rename the static field to EnterGameIndex and fix its comment to "第几次进入游戏". I'll rename the MainView local to match, and update every read and write: the MainView assignment, the debug log, the three zero checks, and the CameraLoad increment and save. The PlayerPrefs key "WheifCurrentTimeSky" stays unchanged on purpose. Renaming the key would orphan the stored value for existing installs. GetInt would then return 0, and returning players would be treated as first-timers and get the starter draws, hints, energy and login coin again. Keeping the key is the cheaper option, compared with renaming it and migrating the old value.

Before finishing I'll search the project for any other reference to WheifCurrentTimeSky. A leftover use would fail to compile, which makes misses easy to catch, though reflection or string lookups would still need a look. A check should confirm that a fresh install still gets the first-entry defaults. It should also confirm that an install with an existing nonzero saved value keeps that value, skips those defaults and skips the login coin view. Finally, regaining focus should still increment the counter and persist it under the old key.